The test summaries across the suite cite job numbers ("Job 26:", "Jobs 15, 22 and 35:"), which mean nothing to a reader who lacks that job list. The comments should describe only the behaviour each test pins down, so they stay readable and accurate without outside context.

In this file the XML doc summaries open with job references. One is "Job 26" before the File ▸ Open Graph test, which checks that ThermoGraph.exe starts from the folder of TR5xS.exe. Another is "Jobs 15, 22 and 35" before the help-button theory. The rest of each sentence already says what the test checks, so the number adds nothing a reader can act on. The same kind of references also appear in the other test classes. I'll strip the prefix and capitalise the first word that remains, keeping the wording otherwise intact.

I prefer dropping the numbers to expanding them into a glossary or moving them into trait attributes. Traits would change how tests are discovered and filtered, and here I want a change to comments only. Because only comments change, no test behaviour changes, so there is nothing new to test. The build and the existing tests should pass as before. I'll grep for any "job" references I missed.